When a page is copied into a vector image block, the RGBA conversion step relies on a pixel-conversion factory and an array helper that this code should stop using. The conversion has to be done with the colour-map facility instead, so the copy keeps producing the same 8-bit-per-channel RGBA output.

Right now the routine builds its output row buffer with ImGearArrayExtension.Create(cBPCs, imageWidth), where cBPCs is four channels of 8 bits. It gets an IPixelConvert from ConvertFactory.CreateFactory for an RGB-plus-ALPHA target colour space. I want to drop that factory path and use ImColorMap.AllocMapForBmpImage with the same tmpPage and the same RGB | ALPHA colour space. The allocated map replaces the converter. The row buffer becomes a plain ImGearArrayRef around a byte array of 4 * imageWidth at offset 0, which matches four 8-bit channels per pixel.

Because convertRGB changes type, the row loop that follows probably calls converter methods by name. Those calls still need a look, since ImColorMap may expose a different API. I also need to check whether cBPCs is used anywhere else; otherwise it becomes dead. A test should copy a known RGB page, and a page with alpha if possible, and confirm that the imageData colours match what the old path produced.